When a mission scene loads, nobody spawns the hero and the player camera is not set up to follow a controlled character. The mission should start with the hero spawned from its start point and the camera tracking it, so the mission can actually be played.

Right now OnSceneLoaded only caches mainIngameLogicInstance via FindObjectOfType<MainInGameLogic>, and it handles the loadingscene redirect. Nothing spawns the player after a mission scene comes up. I can't just call GetPlayer(true) inline, because MainInGameLogic has to finish initializing first. It probably sets up the cached game data and the weapons the hero draws on. So when the in-game logic instance exists, I'll start a coroutine. It waits on mainIngameLogicInstance.Initialized, spawns the hero with GetPlayer(true), then waits one more frame before calling MainController.instance.GetPlayerContollerHandlerAndSetupTheCamera. That extra frame matters because the hero's anchors only exist after its Start has run. Scenes without MainInGameLogic, like the loading scene, skip the coroutine entirely.

Tests should check the whole path through LoadingScreen. After a short wait, Initialized should be true and the controls should be active. The hero should sit at the start point holding the selected weapons with their rounds split, and CameraMain should be positioned as expected.